The project's collection of circuits is reached through a member called `_f4377_`, and every circuit's export table through `_f2ed7_`. These opaque names are used in many places: strip collection, cable and connection lists, parts-list configuration, and gathering potential components. Readers cannot tell from the name that they are iterating the project's circuits, so the project-wide versus single-circuit logic is hard to follow and easy to get wrong. I want these members to have descriptive names wherever they are used. Behaviour must stay exactly the same.

Throughout this file the same pattern repeats. Code checks `prj != null && prj._f4377_ != null`, often also calls `prj._f2e71_(ref_circ)`, then either iterates `prj._f4377_` as a sequence of `FTCircuit` or calls methods on it such as `GetPotentialComps`. Otherwise it falls back to `ref_circ` alone. The object is plainly the project's circuit tree, but the name hides that. In the strip-collection paths the loop skips circuits flagged `_f2daf_`. Nothing about that logic needs to change. The only problem is readability.

I'll rename the project member to `circuit_tree` and leave every condition and loop body as it is. That means the null check, the `_f2e71_` gate, the `_f2daf_` skip, and the choice between `prj.CollectObjectIDs(ref_circ)` and `ref_circ.CollectObjectIDs()`. I considered adding a helper that wraps the three-part condition. That would change the shape of many call sites and mix a refactor into a rename, so I'm keeping this a pure identifier change.

The declaration on the project class has to change too, along with every other user. That includes the cable-list code that builds scope names via `_f4358_`, the connection/wire hashing that calls `_f30a8_`, and the parts-list dialog in FluidTools. In that dialog I'll also rename the circuit's `_f2ed7_` export table to `export_table`, since it sits next to the circuit iteration. Any remaining references, including reflection or serialized member names, still need a search. If the project is persisted by field name, renaming could break loading, and that needs checking before I commit to it.

There is no behaviour to pin down with a new test. The existing tests for strip collection, cable lists and potential components should pass unchanged. A build with no leftover references to the old names is the main check.